Two HUD behaviours are wrong. First, a held on-screen touch button (for example the one that levels the camera) can stop acting held when another finger lifts, if that finger was listed before it among the active touches. The button should stay pressed, keep showing its pressed texture, and release only when its own finger lifts. Second, once the hit indicator's hit flag is set, the lit indicator never fades. Nothing in the game sets that flag yet, but a hit should hold the indicator for a moment and then let it fade like any other hit.

Today `Button` finds the touch that began over its `GUITexture` with `HitTest` and stores its position in `Input.touches` as `touchIndex`. On later frames it keeps reading that same index, guarded only by `touchIndex < Input.touchCount`. That index is not stable. When a finger with a lower index lifts, the remaining touches shift down, so the stored index can point at some other finger or past the end of the array. Either way the button no longer follows the finger that pressed it, and it can drop its pressed state while that finger is still down.

I'll also store the `fingerId` of the touch that started the press. Each frame, while a press is being tracked, I'll look up that finger's current index with `System.Array.FindIndex` over `Input.touches`. If the finger is gone, the lookup returns -1, and the existing `touchIndex != -1` check then treats the button as released. So release when the owning finger lifts needs no extra code. I could instead re-run `HitTest` on every touch each frame, but that would change what a press means, since any finger sliding over the button would count. Following the finger id keeps the present rule: the finger that began the press owns it.

For `HUD_HitIndicator`, the fade calls sit inside a block in `Update`, and the `hit` flag is probably never cleared. Once `SetHit` runs, the flag stays set and the fade probably never resumes. Clearing `hit` at the end of `Update` gives the flag exactly one frame of effect, after which fading carries on.

The tests should pin down both cases. For the button: two fingers begin, one of them over a button wired to `ResetY` on `TP_Camera`, and that finger is listed second. Then the first finger ends. After a couple of frames the texture must still be `buttonDownTexture`, and it must go back to null once the button's own finger ends. For the indicator: light it with a nearby `ExplosionSimple` and call `SetHit`. After about a second the lit sprite's alpha must be below 0.9.